The main window shows PMC connection status, PMC status and fieldbus status. It says nothing about whether this tool holds mastership of the planar motor controller or whether the gateways are blocked. An operator can't tell if commands from this client will be accepted, or if another master or the gateways are getting in the way. The info panel should show the current mastership and gateway-blocked state. It should update live while connected and stop tracking when the connection is closed or the window shuts down.

Today the MainWindow constructor builds the manager objects and wires their events to PMInfoLoader. For example, _sysInfoManager's EventPMCStatusChanged goes to UpdatePMCStatus and EventFBusStatusChanged goes to UpdateFieldbusStatus. After a connection, the handler calls StartSysMonitor and StartXbotsMonitoring. The disconnect path and window shutdown stop the Xbots, flyway and system monitors. Nothing observes mastership or gateway blocking, so the UI has no way to show it.

I'll follow the same pattern with a MastershipManager field. I create it in the constructor next to _sysInfoManager and subscribe to its four events. Becoming master or slave calls PMInfoLoader.UpdateMastershipStatus(true or false). Gateways blocked or released calls UpdateGatewayStatus(true or false). The message argument is ignored for now. I'd rather keep this in a separate manager than fold it into SysInfoManager, because mastership is its own concern with its own start/stop lifecycle. The manager class and the two PMInfoLoader methods still need checking for exact names and thread marshalling. The events may fire on a background thread, so the loader probably has to dispatch to the UI thread the way the existing status updates do.

Lifecycle matters. Monitoring starts in the connect handler right after StartSysMonitor and stops in the disconnect handler with the other monitors. The window shutdown path uses the null-conditional call, as _sysInfoManager does there, in case shutdown runs before construction finishes. The disconnect path calls it directly, which relies on the constructor having run. A test should cover these points. Connecting starts monitoring. Each of the four events maps to the right boolean for the right indicator. Disconnecting and closing stop monitoring without throwing, including when stop is called twice.